The MboxReader method splits an MBOX file into numbered .eml files. It works, but its local variables have names that say nothing about what they hold: num, str2, str3, item, ini, from, gLabels, mbx_itm. One of them, attachmentFolder, is actively misleading, because it holds the folder for every written message, not just attachments. That makes the splitting loop hard to follow and risky to change. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the same file names, output folder, returned items, folder list and progress text.

The method keeps a running count in num. It uses that count to name each file with eight zero-padded digits, to stop early in check mode once it passes 3, and to build the progress text. str2 holds the message text taken from the builder, and str3 holds the padded number. item is the full path of the .eml file. ini records that an x-html marker has been seen. from starts as "From " and becomes "From ???@???" after that marker. gLabels holds the split X-Gmail-Labels value, and mbx_itm is the result object. The comments already explain these roles in plain words, but the names don't carry them, so anyone reading the loop has to map each cryptic name back to its role.

The worst name is attachmentFolder. It is set to the "mbox-output" subfolder of tempPath, emptied and recreated, and every message file is written there. Nothing about it is specific to attachments. outputFolder describes it. I'll leave alone the odd guard that sets the variable to an empty string and then tests IsNullOrEmpty on it. That is a structural question, and this task only renames.

The new names follow the roles. messageCount replaces num, message replaces str2, fileName replaces str3, and emlPath replaces item. xHtml replaces ini, separator replaces from, labels replaces gLabels, and mboxItem replaces mbx_itm. The local labels shares its name with the labels member on mbox_mime_items. That doesn't clash, because the member is always reached through mboxItem. It reads naturally: mboxItem.labels = labels. The comment near the end of the separator branch mentions gLabels, so it has to change to say labels, or it will point at a name that no longer exists.

All of these are locals inside MboxReader, and the public signature stays the same. So callers and other files need no changes. C# forbids a nested-scope local from reusing a name already declared in an enclosing scope. Before renaming, I still need to check the parts of the method I'm not touching, such as the catch blocks, the Invoke lambda around pr_status, and the tail after the loop. None of them may already declare message, separator, labels, fileName or outputFolder. The lambda captures messageCount through the rename, which is fine, because the capture keeps its meaning. I also need a look at the class for fields named labels or separator. A same-named local would shadow them silently, though as far as I know none exist.

I'm deliberately not fixing anything else here. Examples are the xHtml flag being reset after each written message, and the check-mode cut-off reading as "about five messages". Those are behaviours, not names, and folding them into a rename would hide real changes inside a cosmetic one.

A test should pin down the output being identical before and after. For a small MBOX with a few messages, the files should be 00000000.eml onward in mbox-output, with the same contents. For a Gmail Takeout sample with X-Gmail-Labels, the first label should become the folder name and the full array should be stored as labels. For a file with an x-html marker, the "From ???@???" separator should still be used. In check mode, the same number of items should come back. The progress text should still read "Please wait - reading MBOX Messages : " followed by the count.